There is no test that pins down what happens when someone uploads a new version of a document that is already checked out in ProjectWise. Such an upload should be refused and the refusal logged, so users learn why their file did not go in. A test should guarantee that this stays reported.

The other tests in this class follow a set pattern. They create a project with Pw005.Settings(), make a target folder with NewFolder, and call Upload, which returns a result carrying Files and LogResults. I want a test for the checked-out case. First I upload once to get a real PWdocumentID. Then I mark that document as checked out straight in the database with pw.Sql, setting checked_out_by to 1. There is probably no public API for checking a document out, and setting the flag through SQL keeps the test independent of who holds the lock. After that I upload the same file to the same folder again.

The assertion should only check that the log contains an entry whose action is "IsDocumentCheckedOut", whose result is FunctionResult.CHECKEDOUT, and whose detail is "A new version of file cannot be uploaded". Using Contains and not Single keeps the test stable if other log entries are added. I still need to confirm that the upload code actually writes those exact action and detail strings.